When several achievement skins unlock in the same check (for example the evil robot and the tired robot, or the trol and crown point skins), the stored "totalPurchasedSkin" count only goes up by one, not once per new skin. Anything that reads that total, such as unlock screens or progress tied to owned skins, then undercounts what the player really owns. Each newly unlocked skin should add exactly one to the saved total, however many unlock together. Skins the player already owns should still add nothing.

In the unlock checks in GameManager, each branch first tests whether the skin's PlayerPrefs flag ("Skinevilrobot", "Skintiredrobot", "Skintrol", "Skincrown") is still 0. If it is, the branch writes "totalPurchasedSkin" as totalSkinsOwned + 1 and then sets the flag to 1. The problem is that totalSkinsOwned itself never changes. It is probably read once before these checks. So when two or more branches fire in one pass, every one of them writes the same value, base + 1, and the earlier writes are lost.

The smallest fix is to advance the in-memory count as it is written, using ++totalSkinsOwned. That keeps the variable and the saved pref in step, and each later branch builds on the one before. I could re-read "totalPurchasedSkin" from PlayerPrefs in every branch. But that mixes two sources of truth, and it breaks if totalSkinsOwned is worked out some other way than from that pref. I still need to check where totalSkinsOwned is set, and whether anything later in the method uses it expecting the old value. After the change, that later code will see the updated count.

The "== 0" guards stay the same, so a skin the player already owns still adds nothing, and running the check again does not double-count. A test should unlock two of these skins in the same pass from a known starting total and assert that the saved total rises by two. It should also confirm that a second run leaves the total unchanged.